The add-in lifecycle test raises document-change and save events with a null document, so it never checks what happens when the host reports a real document. The test should run against an actual part document in the fake host, raise the same events for it, and confirm that the log records the document activation under that document's display name.

Right now the test loads the module and checks that controls such as PropertyTools.PropertyCopy are registered. It then calls RaiseDocumentChange three times and RaiseSaveDocument once, each with a null document. After a wait of about three and a half seconds it reads the log. It asserts one deferred document-activity refresh, one suppressed save refresh, three suppressed document-change refreshes, and a single shutdown teardown. Passing null only shows that the handlers tolerate a missing document. It never shows that a real document reaches the activation path or that it gets logged with its name, and that is the case users actually hit.

I want to create a part with application.HostDocuments.AddDocument(DocumentTypeEnum.kPartDocumentObject) and pass it to every raised event. Then I'll assert that the log holds "OnActivateDocument kAfter; document=" plus part.DisplayName. The existing counter assertion should keep passing with the same numbers, because the throttling is meant to be the same whether or not a document is present. Adding the part probably raises its own activation in the fake host, or triggers one through the deferred refresh. I still need to confirm which, and whether the other code already emits that exact log format. The single-teardown check stays as it is.